The shared tab header, tab-window frame, check-horse marking helper and horse-detail search condition have been reworked so several windows can use them: horse detail, expectation, my page and this race result window. The result window still refers to the old names and to the one-argument marking call, so it no longer builds against them. It needs to use the reworked options while looking and behaving exactly as before. That covers the header images, the frame backgrounds in normal and movie-result layouts, check-horse marks on loaded pages, and the training link opening the horse's training page.

Right now the result window builds its tab header with CustomTabHeader.ImageType.Result. It sizes torrelin36TabWindow1 with SizeType.SizeExpand_135 when the video player sits beside it. In the MovieResult branch, where the video is hidden and the tab window is widened to torrelin36TabWindow_SIZE2, it uses SizeType.SizeExpand. After a document loads it calls CMN.SetCheckHorseImage with only the document, unless the media player is visible and tab 2 is selected. The training link builds a HorseDetailSearchCondition with Type.HorseTraining.

These shared pieces are now used by more than one window, so their options are named after the image or background they pick, not after a caller. The new horse detail window builds its header with ImageType.Tab100 and sizes its frame with SizeType.bg_1002. The expectation window uses Tab80, and picks bg_1002 or bg_626 depending on whether it is vertical. The old names are gone, so this file has to move to the new ones. I map Result to Tab100, since this window's header uses the same image as the horse detail pages. The narrow frame beside the video becomes bg_626 and the widened movie-result frame becomes bg_1002. I should check the new enum definitions to confirm that each one picks the same background the old name did. A wrong pairing would still compile and would only show up on screen.

I could add aliases back on the shared enums to leave this file alone, but that would keep caller-specific names inside shared controls, which is what the rework is removing. Updating the call sites is the cleaner path. The horse detail window documents its header index as the value of HorseDetailSearchCondition.Type (Nomal, Detail, Training). So the training link now uses Type.Training, which should still land on the third page, "調教".

SetCheckHorseImage now takes a second argument for which marks to apply. Here I pass CMN.SetCheckHorseType.All. The result pages should probably keep getting every mark they got before, but I still need to look at how the helper treats each type. All must behave like the old one-argument call, not mark more or less than before. The condition that skips marking while the video is visible on tab 2 stays as it is.

The layout toggle is the edge case to watch. The restore branch recomputes plusSize, moves the window back beside the player, narrows it and takes the footer height back from the browser. It must use the same background as the constructor, bg_626 in both places. Otherwise the frame drawn after leaving MovieResult would differ from the first one shown. The widened branch needs bg_1002 to match torrelin36TabWindow_SIZE2. Other files in the project that still use the old enum values or the one-argument call will fail to compile, so I need to find and update them too.

A test or manual check should pin down a few things. The header draws with the same images and tab count as before. The frame background matches both at startup and after switching into and out of MovieResult, with the browser height restored each time. Check-horse marks appear on the same pages as before and still do not appear on tab 2 while the video is showing. The training link opens the horse detail window on the training page. Where the licence does not allow horse detail, that page should still show as limited.